Several local names in the main window's code don't say what they hold, which makes the code harder to read and maintain. The handler wired to the banned-comments-list refresh event is called "...Finished" although the event is a refresh, and its parameters are singular though each is a collection. The URL from the open-from-URL dialog is held in a variable called ID, and the clipboard text of copied URLs is called CommentTextStr. The find code reuses names like xs and args for unrelated things. I want these names to match their contents, with no change in behavior.

In the open-from-URL handler, the dialog's Tag is read into a local named ID, initialized to an empty string. The same value goes straight into new Uri(...) for both LivetubeComments.LoadAsync and LivetubeLiveInfo.LoadAsync, and the comment there says it is an absolute URI. So it is a live URL, not an ID. I'll call it LiveURL. The empty initializer isn't needed, because the using block always assigns it before any read, so definite assignment still holds. The Uri construction and its possible exception stay as they are.

CopyCommentURLMenuItem_Click builds its string only from regex URL matches, not from comment text. CommentTextStr becomes URLsText. The separator and the TrimEnd chain stay the same.

The find window's closing lambda names its sender parameter args, which suggests event arguments. I'll rename it fSender so it doesn't clash with the outer sender parameter of the click handler. A plain sender would be a compile error, since a lambda parameter can't shadow an enclosing parameter. The highlight-clearing chain uses xs for a single ListViewSubItem, and xs is also used elsewhere for a sequence of subitems. I'll rename that one to s. I have to check this is legal: inside that lambda chain the only other names in scope are i and the outer method's locals. The later use of xs inside the .Let for joining subitems is a separate lambda, so it is unaffected. The anonymous type member Item holds joined text, so it becomes Text. The filtering lambdas then use t instead of xs, and read t.Text. Index stays. Every read of .Item must change together, or the code won't compile: the regex branch and both Contains branches. Renaming an anonymous type property is local to this expression, so nothing else can depend on it.

The handler for OnBannedCommentsListRefreshed is named OnBannedCommentsListFinished. The other handlers are named after their events' "Finished" names, so here the event name should drive the handler name: OnBannedCommentsListRefreshed. Its parameters unBannedComment and bannedComment are IEnumerable<int> of comment numbers, so they become unbannedComments and bannedComments. The subscription in the constructor has to change in the same edit. The method is private, so probably nothing else references it, though a quick search for the old name is worth doing. The parameter names of a delegate-subscribed method don't have to match the event's delegate declaration, so changing them doesn't affect the event contract.

I'm choosing plain renames over restructuring, for example pulling the find logic into its own method, because the goal is readability with no behavior change. Mixing in refactoring would make review harder.

There's no new behavior to test, so the real check is that the project compiles and the same flows still work. Opening a live from a URL should load both comments and info. Copying URLs from selected rows should produce the same clipboard text. Find should clear the old LemonChiffon highlights and select the matching rows. A banned-list refresh should still gray out banned rows and restore unbanned ones to the window color. A regression test around the find filtering, for both the case-insensitive and the regex paths, would pin down that the renamed Text member is still what gets matched.